When a zip archive holding several PDFs with active content goes through disarming, only the first such PDF comes back. Processing of the archive ends as soon as one entry yields a result, so the other entries are dropped and never disarmed or returned. Every entry that produces a disarmed result should come back, in archive order, with its original file name. Otherwise users silently lose documents, and content further into an archive is never handled.

In the archive loop of the disarming code, each entry's stream is passed to DisarmAttachmentAsync with the file part of its key, and the results are appended to the running list. Right after that append, a check returns the list as soon as it is non-empty. The comment beside it says zip-into-zip is already disarmed and no further processing is needed. That reasoning holds for one nested archive, but it is wrong when the archive holds several independent documents. The first entry that yields anything ends the loop, and the later entries are silently dropped.

The fix is to remove that early return so the loop visits every entry and the accumulated list comes back at the end. I am not adding a per-entry flag or a special case for nested zips. A nested zip that goes back through DisarmAttachmentAsync should probably return its own results, and those simply join the list. I still need to confirm that the method returns the accumulated result after the loop and does not fall through to a path that treats the archive as unprocessed. Entries that yield nothing are skipped the same way as before.

For the test, I am moving the JavaScript OpenAction setup into a shared helper so the existing PDF test and the new test build the same active PDF. The new test zips that PDF as first.pdf and second.pdf, disarms the archive as application/zip, and asserts that OriginalFileName comes back as exactly those two names in that order. That covers both the count and the ordering.